Stopping the PclTimer and starting it again before its pending delay finishes can leave two tick loops running, so Tick fires twice per interval. A restart should leave exactly one active loop, and any loop from before the stop should end without ticking again.

Right now RunTimer loops on IsRunning alone, and Stop only sets IsRunning to false and invokes Stopped, without interrupting the pending Task.Delay. If Start runs before the old loop wakes up, IsRunning is true again. The old loop passes its post-delay check, ticks, and keeps going next to the new loop that Start launched. The comment on Stop already admits this. Cancelling the delay with a token would also work, but it brings in a cancellation source per run and TaskCanceledException handling inside a fire-and-forget loop. A simpler fix is to give each run an identity. I'll keep a generation counter that Start bumps, have RunTimer capture it on entry, and make both checks require IsRunning plus a matching generation. A stale loop then exits at its next check and never ticks.

The counter is a plain int with no locking. That fits the current unsynchronized IsRunning, but concurrent Start calls are probably still racy. The Stop comment needs rewording. A test should do Start, Stop, Start inside one Interval and assert a single Tick per interval afterwards.